The player list crashes when a friend's latest activity is Online or InGame but its location is not a game link. The entry tries to build a game status from it anyway and hits a null reference. Such entries should show without a game status, and the list should not break.

Right now the player list item checks only that LatestActivity is non-null and that its Type is Online or InGame. It then casts Location with `as GameHyperlink` and reads gameType and serverName straight away. The comment next to the cast admits that any other kind of link gives null. So an online user whose location is some other hyperlink causes a null dereference while the status string is built, from the short game name plus the server name.

The simplest fix is to add an `is GameHyperlink` test to the existing condition. The cast inside the branch is then always non-null, and a non-game location falls through with gameStatus keeping whatever it holds before the branch. I could check for null after the cast instead, but folding the test into the guard keeps one exit path. The server event view has the same assumption and needs a matching null guard. A test should cover an Online activity with a non-game location, to confirm there is no exception and no game status, and an InGame activity with a game link, to confirm the status is still built from ShortGameName and serverName.